The class comment on PackageSqlData says its data comes from a "Package.db" in objectmodel.pri.sqlite. That is wrong: the fields are read from the Package tables of the StateRepository-Machine.srd state repository. The wording should name the right source so readers aren't misled about where the data comes from. The architecture, package-type and OS-version helpers carry needless temporary variables and could be written more directly, with their output left exactly as it is.

The summary on PackageSqlData names objectmodel.pri.sqlite and a Package.db as the origin of its entries. The reader class opens a machine connection and runs SELECTs against the Package table (and property tables) in the state repository, so the doc should say StateRepository-Machine.srd. I'll fix the wording only. The reader side is getting parameter renames from PackageFullFamilyName to packageFullName, which is the same kind of naming cleanup. It lives outside this class, so nothing here depends on it.

The other edits are purely local. The architecture and package-type getters copy Package_Architecture and Package_PackageType into locals just to switch on them. I can switch on the properties directly. The mappings stay the same: 0 gives "x86", 9 gives "X64", 1 gives "1 (Package)", and unnamed codes give their raw number. ConvertToOSVersion starts osVersion as an empty string, overwrites it, then returns it. I'll return the concatenation directly. The masks and shifts that split major, minor, build and revision from the 64-bit value don't change. Nothing about the output should differ. A test should feed ConvertToOSVersion a value with distinct 16-bit fields and check the dotted string it returns. It should also pin the architecture and package-type text for the named codes and for an unnamed one.